In the statistics grid, values for the second and later line groups are written too far down. This shows in tree mode with a mixed type. Figures end up under the wrong subtitle or past the rows that exist. Each value should land in its own group's detail rows.

For each index, the code works out a row offset. It multiplies the full height of a line group, sb * step1 + 1 rows (one line node plus step1 blocks of a subtitle row and the detail rows), by the number of earlier groups, lCol \ sb. But lCol itself already moves the target down by sb rows for each earlier group, so that part is counted twice. With three detail entries in tree mode, sb = 4. For a mixed type (step1 = 3) the offset grows by 13 per group when it should grow by 9. The first group (lCol \ sb = 0) is unaffected, which is why the bug only shows further down.

I keep the structure and only drop the part that lCol already supplies, so each group adds sb * (step1 - 1) + 1. I would rather fix rowOff than rework how lCol is used, because the check that skips multiples of sb depends on lCol as it is. The new formula also changes the sb = 1 case, so I still need to check that path. I'll update the comment with the corrected example. A test should fill a mixed stat with several line groups and check that each value sits in its own group's detail rows.